After one user adds a card, signs out, and a different user signs in on the same device, adding a card needs to work for the new account. The card should be saved under the second user's account, and the app should return to the wallet management screen with the new card listed. If the first session's state is carried over instead, this can fail or attach the card to the wrong person.

The change is a new test in the UI-level suite, plus one using directive. It drives the app through `Run` commands with the same helpers the other tests use. The first user signs in through `SignInThrough(phone, "My Wallet")`, adds a Discover-style card, and signs out from the menu. Then "ben.o" signs in with a password and adds a Mastercard ending in 4444. What I want to pin down is that per-user state does not leak across sign-out. In particular, `AccountController.UserInfo` is probably a static, so it could keep the old user. I have not checked how sign-out clears it, and I still need to look at that.

The test asserts three things. The current page is `ManageWallet`, `AccountController.UserInfo.UserName` equals "ben.o", and the screen text contains "*4444". Together these show that the second add lands on the right page, runs under the right identity, and shows the new card. I reuse the existing command vocabulary and do not add a new helper. I also need the `TorvaNia.Shared.Controllers` namespace imported so `AccountController` resolves.